In the maintenance client's household budget list (the "contextAusgaben" context menu list), a benchmark added as a percentage shows the wrong number in the value column. It shows the absolute amount field, not the percentage the user entered. An entry of 7.5 % should read "7,50" under an Austrian culture. The wizard entry in that context menu is also always offered in a disabled state, although it can never be used there, so it should not appear at all. Both kinds of benchmark must still reach the consultation's budget assistant unchanged.

Today the list item for a benchmark is filled with the name, the type text, `item.Wert1.ToString("N2")` and the unit, whatever the type is. The Prozent dialog probably stores its percentage in `Wert2`, not `Wert1`, so a percentage line shows the wrong column. I'll make the value depend on the type: when `item.Typ.Tag` equals `Haushaltbudget.Typ.ID_Prozent` I show `Wert2`, and otherwise I keep `Wert1`. I could show some combination of both fields, but picking by type keeps the column meaning what the type says. It also does not rely on the unused field being zero.

For the wizard, `menu_Popup` now calls `SetMenuItemStateVirtual("OnWizard", 0)` on every popup. That greys the entry out each time without ever enabling it. I'll drop that call and instead hide the item once in the constructor, using `GetMenuItemByMethod("OnWizard").Visible = false`. The other items keep their popup-time states.

The M14 test, `HouseholdBudgetBenchmarkIsSaved`, should cover the percentage path as well as the absolute one. It answers `DlgHaushaltsbudgetProzent` with "Bio" and 7.5, sets the Austrian culture, and triggers the second menu item. It then checks that the new row's value cell reads "7,50", which pins down both the chosen field and the culture-dependent N2 format. In the new session I can't know which field each type fills, so I'll collect `Wert1 + Wert2` for each item. I expect "Einkauf 175" and "Bio 7.5", which shows both benchmarks reach the template that DlgAusgaben offers. The old single-item count assertion goes away, because the row check implies a second item.